The game's main form is split across several partial class files, and many of them declare the same fields and native imports again: the round counter, player number, universe data, tribe lists, direction tables, the game board, sound ids, several event flags and the PlayLobbySound import. The project cannot compile while a member is declared twice. Each member should be declared exactly once, and the game should keep behaving as it does now.

This piece of the form class, probably ClientGUI1, still declares a large block of state that other partial pieces also declare. That includes bGuardian, the sound ids, Round, Phase, dirx/diry, Universe, TribeName, LeaderRank, gameBoard, bApocalypse, bEmpireStrikeBack and DeathStarDestroyed, plus a private PlayLobbySound extern. Every copy is a duplicate definition, and the copies do not even agree. Here dirx and diry are empty arrays of 9 entries, while another piece fills them with the eight heading deltas. Here TribeName holds 65 strings, another piece holds 11, and the race dialog reads 14 names from it. Here gameBoard is allocated at 20 by 20, while the other copy is a bare reference. I keep a single owner for each member. In this file that means DETAIL, SpNr, SpAnz, FinalCountdown, the record lists, the ship and Loknar types, iCellarNebula and bSpockHire. The rest I drop here. I avoid picking one of the existing files as the one owner for everything, because none of them holds a complete and consistent set.

What still needs checking is whether each dropped member is declared elsewhere with the right initializer. dirx and diry need the filled delta values. TribeName must be large enough for the 14 race entries. gameBoard must be allocated before it is indexed. PlayLobbySound callers need a look too, because the consolidated DXC import block may not cover it. The first test is that the project builds. After that, starting a game should show that the race list fills, that movement uses the correct headings, and that board access does not throw on a null reference.